The client-list completion handler repeats its cleanup (unsubscribing itself and clearing the loading state) in two places, once for results dropped while a search is on hold and once for normal results. Behaviour should stay exactly the same, but cleanup should happen in one place so the two paths cannot drift apart.

Today Helpers_GetClientListCompleted starts with an accHoldSearch branch that clears the flag, removes the handler from _HelpersSrvClient.GetClientListCompleted, sets IsLoading to false and returns. The normal path then does the same removal and the same IsLoading reset. Both paths have to release the subscription, because each GetClientList call adds one, and both have to end the loading state. Keeping two copies invites a later edit to fix one and miss the other, which would leave a stale subscription or a spinner stuck on. I want to do the shared cleanup first and only then check accHoldSearch, clear it and return early. I prefer this to pulling the cleanup into a helper because it is just two statements.

The change in order is that the handler is removed and IsLoading is set while accHoldSearch is still true. If the IsLoading setter raises notifications that read accHoldSearch, that probably needs a look. A test should show that with the flag set, the handler is unsubscribed, IsLoading is false, the flag is cleared and no search panel appears. Without the flag, results, including e.Error, should be handled as before.